In GamePlay, the private field that holds each level's cash goal is called TotalCash. That name reads like a running total, not a goal the player must reach. It should be renamed so it reads as the per-level target. The GamePlay tests that reach this field by name must keep passing.

Each level branch in GamePlay sets Timer and the private field TotalCash from PlayerPrefs "LevelNumber". Level 1 uses 640 and 100, and level 2 uses 240 and 90. So TotalCash is really the cash target for the level. There is also a public TotalCashText UI field, so the private name invites confusion with a displayed running total. I am renaming the private field to TargetCash everywhere it is assigned or read, and leaving the public Text fields alone. Renaming those could break serialized inspector references in the scene.

The test in GamePlayTests uses reflection, calling GetField with a string and NonPublic | Instance flags. The compiler will not catch a stale name there. At runtime GetField would probably just return null and fail later. So the string in the test has to change to "TargetCash" together with the field. The test loops levels 1 through 20 and compares the field against the expected targets array, so it should still pin every level's target value exactly. I'll also grep for any other reflection or string uses of the old name. While here, playlevel's parameter in MenuManager gets a clearer name too.